When a document's picture is stored at a resolution other than 96 dpi, the exported image is wrong. The canvas is resized for the resolution, but the picture is not stretched to match, so it comes out cropped or surrounded by white. The whole picture should fill its canvas.

The image code already sizes the final bitmap by resolution against 96 dpi, so a 40 × 20 picture at 72 dpi gets a 30 × 15 canvas. But it draws the converted bitmap into a frame of the converted bitmap's own width and height, not the canvas's. Below 96 dpi this crops the right and bottom. Above 96 dpi it leaves white margins. The fix is to draw into a frame the size of the final image, so the picture is scaled to fit the canvas. At 96 dpi nothing changes.

The test helper currently makes a plain red PNG, which cannot show cropping. It needs to be red on the left and blue on the right, at a chosen dpi. libgdiplus saves no resolution, so the helper has to insert a pHYs chunk itself. The test converts an HTML file with that picture to docx at 72 dpi and checks three things: the printed image is 30 × 15, pixel 12 is red, and pixel 17 is blue. A cropped draw would leave pixel 17 red.